The dungeon HUD has no skill bar for the local player. The active skills the player has learned, with the basic attack first, never appear on screen. When the player casts one, nothing shows its cooldown, so the player cannot tell when a skill is ready again. Consumable skills already appear in the props bar and should stay there. The HUD should show one slot per learned active skill and run a cooldown countdown whenever the local player uses that skill. The bar should be built and torn down with the rest of the fuben info panel.

The fuben info item already builds the element list, the props bar and the mission panel on open, frees them on close, and ticks mission and equip-prop status in Action(). The skill data exists in PlayerManager.CurrSkillList, but nothing on this panel reads it. On the combat side, the skill component records readyTime when a skill fires, but it never tells the UI. The missing piece is both a view of the skills and a signal from combat.

My plan is to find a "Skill_List" layout under the item's transform. I iterate CurrSkillList and skip entries whose iState is negative, whose bigType is not ESkillCategory.Primary, or whose smallType is Consumable, because those belong in the props bar. For each remaining entry I create a UISkillDataItem and store the list index on it. The index matters because the combat layer identifies a cast by data.iPos, not by skill id. I hope the skill list index and iPos line up, with the basic attack at 0. That assumption needs a check against how iPos is assigned. If it is wrong, the cooldown will land on the wrong slot.

For the signal I would rather not poll readyTime every frame from the UI. Instead, the combat code calls DomeSceneCore.Instance.localPlayAttackDelegate, but only when the caster is the local player, and passes the position, a state, and the cold time in milliseconds. The panel assigns OnLocalPlayAttack to MySceneManager.sceneCore.localPlayAttackDelegate. It converts the milliseconds back to seconds and ignores a non-positive cold value. Action() ticks each slot so the countdown advances. On Free I free every slot and clear the list, so reopening does not stack duplicates. I don't clear the delegate here, which may deserve a later look. For the cold time to reach the units that sync in, BaseSkill and SkillManager carry fColdTime through to the sync code.

A test should open a dungeon and confirm that only the non-consumable Primary skills with a non-negative state appear, with the basic attack first. It should cast a skill and check that only its slot counts down for the final cold time, including any CalcFinalSkillCold adjustment. A non-local unit's cast must not trigger a slot. Closing and reopening the panel should leave exactly one set of slots.